The app settings dialog reads and writes the map car marker choice as bare integers 0 to 3. Those numbers only mean something if you already know which marker type each one stands for in the map control. A reader can't tell that 2 means marker type 2 as the map understands it. If the map control's numbering ever changes, the dialog will quietly drift out of step. The marker values in the dialog should be tied to the map control's own definition of the marker types, and saved settings should keep their current meaning.

The dialog keeps Properties.Settings.Default.mapCarMarker as an int. On load, a switch on that value checks one of rdbCarDefalt, rdbCarType1, rdbCarType2 or rdbCarType3 for cases 0 to 3. Any other value leaves no button checked. On save, an if/else chain writes 0 to 3 back, depending on which button is checked. If none is checked, the stored value is left alone. The numbers themselves are magic. The real definition of the marker types probably lives in the WebMapControl namespace as MapCarMarkerType, and the dialog just copies its ordinals by hand.

I'll import WebMapControl and replace each literal with an int cast of the matching MapCarMarkerType member (Default, Type1, Type2, Type3). I'm keeping the setting as an int rather than retyping it to the enum. That avoids touching the settings schema and the values users already have saved, and it matches how another dialog is being changed: its DataTable rows are now filled with (int)QualityModeValue and (int)BuzzerValue members. The switch still has a default arm and the save chain still has no else, so out-of-range and no-selection handling stays as it is.

The cast cases only compile if the enum members are constants, which they are. I still need to confirm that the enum's underlying values really are 0 to 3 in this order, or existing settings will map to the wrong radio button. A test should round-trip each stored value 0 to 3 through load and save and get the same button and value back. It should also check that an unknown value leaves all four buttons unchecked and the setting unchanged.